Starting the program against an empty MySQL database leaves it only partly usable. Schema creation builds 34 tables. It has no table for castrations, for consultations (atendimentos) or for hotel stays. The cash book (livrocaixa) has no owner reference and no "Haver" column. A fresh install also starts with no subscriber, breeds, vaccines or forms, so nothing works until someone fills those in by hand. A brand-new database should come out complete, with all 37 tables and the starting data in place for this installation's subscriber, so that first start works.

Today CriarTabelasMySQL fills a string array with indexes 0 to 34 and then runs a loop from 0 to 33. Index 34 is never set and never executed. Each CREATE TABLE runs inside its own Try and shows a MsgBox for both success and failure. A full run therefore shows 34 boxes, and a second run reports a failure for each table that already exists. The livrocaixa definition has no column tying an entry to a client by code and none for a credit ("Haver") amount, which cash entries probably need.

The need is simple: the schema script has fallen behind what the program expects. Castrations, consultations and hotel stays need tables. livrocaixa needs Codigo_Proprietario and Haver. I'll widen the array to 0 To 36 and fill 34, 35 and 36 with castracoes, atendimentos and hotel. I'll move the loop bound to 36 so the three new statements actually run, and I'll fix the comments that cite the old numbers (the executed range and the "34 boxes" count). The new tables follow the pattern of their neighbours: an AUTO_INCREMENT code, id_assinante NOT NULL, a composite primary key of the code plus id_assinante, a unique key on the code, and InnoDB with utf8. Dates stay varchar(10) as in the rest of the schema. Changing that here would make the new tables differ from the others.

For the initial data I'd rather not write dozens more VB string literals. Breeds, vaccines and forms are bulk data. Keeping them in a SQL file that ships with the program (Arquivos\SQL\DadosIniciais.sql) makes them easy to review and change. CarregarDadosIniciais reads that file and runs it as a single command, binding @id_assinante to Id_do_Assinante so the rows belong to this installation. This relies on the ClasseOleDb command accepting several statements in one execution and on the parameter being applied across all of them. I'll need to confirm both, and confirm the connection string allows it. On failure it reports "Falha ao gravar os dados iniciais", the same MsgBox style as the table loop.

Edge cases: the file may be missing. ReadAllText would then throw, and there is no Try around it, so the caller has to be ready for that, or I accept that a broken install fails loudly. Running the data load twice would probably insert duplicate rows or hit key conflicts. It is meant only for a database that was just created, and whatever calls it should check that. The extra livrocaixa columns are nullable, so existing inserts that don't name them keep working. A database that already exists won't gain them, though, because this routine only runs CREATE TABLE.

Other things to change: the startup code that detects an empty database should call CarregarDadosIniciais after CriarTabelasMySQL. That still needs a look, as does any screen that writes to livrocaixa and should fill the new columns. The data file has to be copied into the output folder.

A test should start the program on an empty database and check several things. It should find 37 tables in the schema and a message "Criada a tabela 36" among the startup messages. It should also find no message starting with "Falha", the subscriber row present for Id_do_Assinante with its rights, and a known breed from the data file. The window title should show the clinic name from the loaded data. Together these cover both the loop bound and the parameter binding.